The Amazon connection tab keeps its own wrapper view model for each lookup list it shows: one for companies, one for marketplaces and one for users. The general tab does the same for payment types and enum choices. Each wrapper only carries a key and a display name, yet each is built differently. The logged-in-user entry even needs a fake transfer object to exist. This duplication makes the older per-tab Amazon editors harder to maintain. The tabs should share one plain key/name item for their choice lists. They must look and behave exactly as they do today.

Today the connection controller builds `AvailableCompanies`, `AvailableMarketplaces` and `AvailableUsers` by wrapping every DTO from the session data in `FirmaViewModel`, `PlattformViewModel` or `BenutzerViewModel`. The user list starts with a special entry whose key is `BenutzerKey(0)` and whose label is the resource `Verkaufskanal_Amazon_Verbindung_Benutzer_AngemeldeterBenutzer`. To make that entry, the controller builds a throwaway `BenutzerSelectionDto` just so `BenutzerViewModel` can read it back. The combo boxes only ever need a key and a display text, so each wrapper is a separate class doing the same job.

I'll replace all three with the generic `KeyNameViewData<TKey>`, typed by `FirmaKey`, `PlattformKey` and `BenutzerKey`. The values come straight from the DTOs: `company.Key`/`company.Name`, `plattform.PlattformKey`/`plattform.Bezeichnung`, and `user.BenutzerKey`/`user.BenutzerName`. The key-0 entry becomes a direct construction with that key and the resource label, so the fake DTO goes away. It still stays first, ahead of the `AddRange` of the real users, so the box always offers it even when there are no other users. The view model's backing fields and public `IDataSource<...>` properties need the matching element types. The general controller's payment, processing-time and position-name lists move to the same type, so the tabs stay consistent. I fully qualify `CYLATRO.Mvvm.DataSource.ObservableDataSource`, probably because a relative `Mvvm` prefix would resolve ambiguously once the new usings are in. I prefer one generic item over keeping per-entity wrappers, because none of those wrappers adds behaviour worth keeping.

The validation message in the save path compares `error.Weight` against `ValidationWeight.Info` to choose the `Validierung_Information` caption over `Validierung_FehlerBeimSpeicher`. That member has to read `ValidationWeight.Information` now. I still need to check that the enum really names it that way, so the information branch isn't silently lost. The XAML bindings for these combo boxes also need a look. Any `DisplayMemberPath` or `SelectedValuePath` naming a wrapper-specific property must match what `KeyNameViewData` exposes. Otherwise `SelectedCompany`, `SelectedMarketplace` and `SelectedUser` would stop matching their items.

A test should pin down four things. The user list's first item must have key 0 and the logged-in-user label, followed by the session users in order, and with no session users it must hold exactly that one entry. Companies and marketplaces must carry the DTO keys and names unchanged. An information-weight error must still show the information caption, while other weights show the save-error caption.